The menu manager and its callers pass sub-menu indices around as bare integers. The manager uses -1 to mean "no sub-menu", and the game manager asks for menus as 0, 2, 4, 5 and 7. Nobody can tell from a call site which screen is meant, or that -1 is a sentinel rather than a slot. It is also easy to pick the wrong number or drift out of step with the sub-menu prefab list. I want these indices to be readable and defined in one place, with no change to how menus behave at runtime.

Today clMenuManager tracks activeSubMenuIndex, previousSubMenuIndex and requestedMenuIndexBuffer as ints, and -1 marks "none" in several spots. Initialization resets the active and previous indices to it. TRANSITION_IN clears the request buffer to it. The clear path sets the active index to it. The idle branch compares against it to decide whether a sub-menu is active, whether a request is pending, and whether to instantiate fresh from pSubMenus. Callers elsewhere hard-code the positive indices. The game manager requests 0, 7, 5, 4 and 2 and checks activeSubMenuIndex != 2 to avoid re-requesting game over. None of those numbers explain themselves.

I'll add public named constants on clMenuManager: a "none" sentinel plus one per sub-menu the game manager uses (main menu, shop, pause, tutorial, game over). Callers reference them as clMenuManager.SUB_IDX_*. Putting them on the menu manager beats scattering them in the game manager, because the manager owns pSubMenus and the meaning of an index. An enum would be tidier, but indices go straight into pSubMenus[...] and the fields are public ints read by other scripts. Constant ints keep every signature and that array access unchanged. The sentinel must keep the value -1, and each named index must keep the exact number its call site used, or the wrong prefab loads.

Inside this file every literal -1 tied to the three index fields is replaced. That covers the resets, the buffer clear after a transition, the buffer clear when the same menu is requested again, and the comparisons in the idle branch. The logic is untouched: asking for the already-active menu still just drops the request. The game manager switches its RequestMenuIndex calls and the game-over check to the new names. Alongside, it cleans up unrelated literals (popup ID, sound, speeds, parent folder) through constants that probably live in clGameDefs and clPopupManager. Other callers of RequestMenuIndex still need a look for stray numbers.

Nothing should behave differently, so a test should pin down the values. The sentinel must equal -1, and each named index must equal the number it replaces: main menu 0, game over 2, tutorial 4, pause 5, shop 7. Each must also map to the intended entry in pSubMenus. A quick play-through of main menu, pause, game over and shop should confirm it.